When a section uses inputs that are not numbered 1..n, the input configuration dialog shows and edits the wrong slots. For example, only input 2 might be ticked. The section stores its in-use inputs packed from index 0, but the dialog treats each index as an input number. As a result, input 2's settings show up under input 1's tab, and edits land in the wrong place or are lost. Each in-use input needs to appear and be edited under the tab of its own number, and it must be saved back where the section expects it.

At present, sublMoveVarToLocal copies all 32 entries of the current section's INPUTS into vrgINPUTS index-for-index, whatever InpCOUNT says. The section, though, keeps its in-use inputs packed from index 0. If only input 2 is ticked, entry 0 holds INPNum 2. The dialog's tabs and controls are indexed by slot, so that input appears on slot 0 while slot 1 (input 2's tab) holds stale or empty data. The underlying problem is the mismatch between packed storage and slot-indexed UI.

I could repack the UI around the section's layout, but every control array is addressed by slot. So I'll unpack on load instead. First I mark all 32 slots of vrgINPUTS unused. Then, for each section entry with InpInUse equal to 1, I copy it to slot INPNum - 1 and skip the rest. An entry whose INPNum is out of range would index badly; I'm assuming the section dialog always writes numbers from 1 to 32.

The save side has to mirror this. sublSaveValues in this form should walk the slots in ascending order, skip unused ones, and write each used one to a running packed index. frmSpeedSensorConfig reads and writes vrgINPUTS too, so it needs the same treatment. It should place type-4 inputs at INPNum - 1, and on save it should count every in-use slot below the current one to find the packed position. frmAOutConfig has the same mismatch for analog outputs and needs the same unpacking on load. Its save path probably needs the same packing too, which I still have to check.

A test should cover a section where only input 2 and only analog output 2 are ticked. It should set the type and a speed-sensor MIN through slot 1, and change the analog output MAX through slot 1. It then needs to assert that packed entry 0 keeps number 2 with the edited values and that entry 1 stays unused.